The names of the KSeF work-mode decision kinds no longer match what they mean. A "cache suggestion" update really records an outage window while the mode stays the same. A "switch back to KSeF" really restores online mode. The background check job should use names that say what happens, so the alert logic reads correctly.

The background job gets a decision, applies it through KSeFWorkModeApplier.Apply, and then chooses an alert. If the kind is CacheSuggestionUpdated, it returns the result with no alert, because that update is applied silently. If the kind is SwitchBackToKSeF, it sets a Success alert from the KSeFWorkModeCheck_PowrotKSeF resource, formatted with the previous mode. The names describe the mechanism (a cache, a "switch back") and not the result. So I am renaming the enum members to UpdateOutageWindow and RestoreOnline. The job keeps its behaviour: silent return for outage-window-only updates, and the success alert when returning online. I am also rewording the comment so it says the mode is unchanged.

Renaming is better than keeping aliases alongside the old names, because aliases would leave two names for one meaning. The enum definition, the decision logic that produces these kinds, the applier, and any switch statements over the enum all need updating elsewhere. Existing tests that assert on the kinds will need the new names. A test should still check two things. An outage-window-only decision sets no alert. A restore-online decision sets a Success alert, and any other switch stays a warning.